The hot-water emitter data exposes its per-hour draw indicator under the cryptic field name `i_ecs`. Anyone reading the preprocessing or downstream calculation code has to guess what it holds. Give the field a descriptive name that says it is the hourly ECS generation index, with no change in behaviour.

Today the preprocessing code allocates `data_Em_ECS.i_ecs` as a double array of length `DureeSimu` and fills it hour by hour. For the usages that follow the occupancy schedule, an hour gets 0 when `aInd_Vac[h]` is 0 and 1 otherwise. For every other usage, every hour gets 1. The logic is fine. The problem is only the name: `i_ecs` says nothing about the array being an hourly on/off index for hot-water generation. I am renaming the field to `Index_generation_ecs` on the emitter data type itself. Adding an alias property would keep two names for the same thing alive.

Every assignment here moves to the new name. The field declaration on the data class has to be renamed too. Every consumer that reads `i_ecs`, probably the ECS generation or distribution calculations, needs updating, and I still need to search the whole project for those. The compiler will flag any I miss, though reflection or serialized field names would not be caught, so those need a look as well. A test should confirm the array still has `DureeSimu` entries. It should also check that it mirrors zero and nonzero values in `aInd_Vac` for the scheduled usages and is all ones otherwise.